The Serialize methods in the Proto message classes name the scratch stream they borrow from ProtocolParser.Stack inconsistently: msStack, msInstance, stack, buffer, data. This makes the serializers harder to read, compare and regenerate. One consistent name across all messages is wanted, with behaviour unchanged.

In ITBattleReportSaveReq.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called msStack. It is pushed back after Status is written. For this message the stream is never used in between, so only its name matters. Other Serialize methods use msStack, msInstance, stack, buffer or data for the same role. ITBattleStartReq names it msStack and uses it heavily to stage nested PlayerInfo and BattlePlayer elements before writing their length prefix. That naming drift makes it hard to tell at a glance that every serializer follows the same pop, use, push pattern. I'm settling on msField, because the stream holds a nested field's bytes.

I'll rename the local in every serializer, including the empty ones such as ShenYuanPaiMingReq. The pop and the push must stay paired with the same variable, and every SetLength, Serialize, Length and GetBuffer use inside the loops must follow the rename. This is purely a rename, so the serialized bytes must not change. A test could serialize a few messages, including one with repeated nested elements, and compare the output against bytes captured before the rename.